When a scene is set up anew, for example returning to the Main menu from the Map after sound was switched off, it comes up in its prefab's sound state. Music buttons show on and click sounds play. Every freshly set-up scene should reflect the current sound setting.

In the scene manager's set-up sequence, the elements a scene owns are initialised first: background, content, and UI via InitUI. After that come the gesture types, the gesture maps and the subscription. Nothing in that sequence applies the global sound setting. A scene set up anew therefore keeps whatever its prefab holds, and the Main menu rebuilt after the Map shows music on and an enabled start sound even when the setting is off. I'll call SwitchSceneSound with TallenorGlobalDefs.Settings_MusicIsOn right after the element set-up, so the UI it may touch already exists. It goes here, in the shared lifecycle, and not in each scene's own init, so that every scene gets the same behaviour. I'll also update the class summary to list the sound step.

I still need to check that each scene's SwitchSceneSound copes with scenes that don't own UI. The Main menu test should pin this down. Turn sound off, go to the Map, escape back, and assert that the music button is a new instance. Then check that it is off, that the start button's UIPlaySound is disabled, and that the controller's AudioSource is not playing.